The soulstone summon test in CharacterGrowthJobTests is unreliable because it insists that the summoned hero 8040 is already in the account's deck. It should check the summon itself, meaning the stone spent and a level 1 KNIGHT_9140 added, and still leave the roster and deck clean for the other tests.

The test taps the soulstone summon listener, confirms the dialog, and waits with RunUntil only until Player.Instance.NpcDic has 8040. It then checks the summoned hero's class and level, the spent stone, and that DeckId.NpcIdList contains 8040. The deck step belongs to the client's auto deck. That is a separate reaction, and it probably lands some frames after the hero shows up in NpcDic. So the deck assertion can run before the deck is written. Worse, the cleanup that removes 8040 from the deck can run too early, and the auto deck then adds the hero afterward, which leaks state into other tests.

I'll let the engine run a few frames with EngineHost.RunFrames(10) after the hero appears, so the client's follow-up work finishes before the asserts and the cleanup. I'll drop the deck assertion rather than wait on it with RunUntil. Auto deck placement is not what this test is about, and it may not always happen. The cleanup stays as it is, and its deck Remove does nothing harmless if 8040 never got in. I'll keep the comment explaining why the roster and deck are restored.